When the wizard adds an XLL module, the class name it writes into the loader manifest comes from the raw new file name. It can then differ from the class name the project actually uses. The manifest entry should match the item's normalized name, so the loader finds the right class.

After AddProjectItem succeeds, the code builds the manifest class name from namespaceOfProject plus Path.GetFileNameWithoutExtension(newItemName), and passes it to SetXllClassNameInManifest for adxloader.dll.manifest in loaderFolder. That only strips the extension. Any other cleanup the wizard does on the item name, which `itemName` probably holds, never reaches the manifest. For a plain name like "XLLModule1.jsl" both give "MyAddin.XLLModule1". They probably diverge for names with spaces, odd characters or a different extension, where the class in the generated item would not match the manifest entry.

The fix is to use the already computed itemName instead of deriving the name again from newItemName. That way the manifest and the item come from the same source. I still need to check where itemName is assigned, to confirm it is the normalized class name and is in scope here. I'll update the comment to say "normalized item name". The failure path stays as it is. A test should add an item whose file name needs normalizing and check that the manifest class equals namespace plus that normalized name.